When a catalog stream stores its time selectors as two bytes each, the loader passes every raw byte through as a selector. That doubles the selector count and fills half the entries with high bytes. Each two-byte pair should become one selector so the count matches the declared selector count.

Right now the code allocates pSelectors with selectorCount * 2 bytes and reads that many from the stream. It block-copies them into the char array pChars, which is sized to selectorCount, and then hands the whole byte buffer to SetTimeSelectors with pSelectors.Length. The comment even says "all of them are stored as selectors". That is the bug. The time selectors end up with twice as many entries as declared, and the high bytes of each 16-bit value are interleaved with the real ones. The BlockCopy already builds the right view, one char per selector. It just goes unused.

I'll narrow each char in pChars to a byte, fill a new selectorCount-sized array with those values, and pass selectorCount to SetTimeSelectors. Reusing pChars avoids decoding the pairs by hand again. The narrowing depends on BlockCopy using the machine's byte order, probably little-endian. Values above 255 get truncated, which assumes selectors fit in one byte. A test should feed a stream with N two-byte selectors and check that SetTimeSelectors receives exactly N values matching the low bytes.